When the single dialog is shown in its maintenance layout more than once, the Contact, News and Cancel buttons fire their action once per time the dialog has been shown. After a few shows, one tap on Contact opens the support web view several times, News opens several notification dialogs, and Cancel runs the cancel logic repeatedly. Each maintenance button should run its action exactly once per tap, however many times the dialog has been opened. This matters because maintenance is a moment when players are likely to reopen the dialog and reach for support.

In the maintenance branch of the setup code, SingleDialog sets the content text from _data.text and then subscribes to OnClickAsObservable on the mContact, mNews and mCancel buttons. Each subscription is tied to gameObject with AddTo, so it lives as long as the dialog object. The presenter is probably reused between shows rather than destroyed, so every show adds another handler to each button and none are removed. A tap then runs every stacked handler: several web views, several Notification dialogs, several OnCancel calls.

The text has to refresh on every show, but the button wiring only needs to happen once. I'll add a private bool field, isMaintenanceBound, next to isUpdate. Inside the maintenance branch I'll check it, set it to true, and subscribe the three buttons only on that first pass. The handlers don't capture _data or anything else that changes between shows. The Contact handler reads PlayerId, Application.version and SystemInfo when it runs, not when it's subscribed, so one lasting subscription stays correct. Another option is to keep a CompositeDisposable and clear it before re-subscribing. That would work too, but it adds extra lifecycle state for no real benefit, since the handlers never need to change. Moving the wiring into a one-time init method would be cleaner, but the maintenance objects are only reached through this branch, and I'd rather not change when the code touches them.

Edge cases: if the first show is not the maintenance variant, the flag stays false until a maintenance show happens, which is correct. If the GameObject is destroyed, AddTo disposes the subscriptions along with it, and a new instance starts with the flag false again. I should still check whether anything else calls RemoveAllListeners on these buttons. If it does, the flag would stop the handlers from being re-added.

Nothing else needs to change. A test should show the dialog in maintenance mode two or more times, tap each button once, and check that it gives exactly one OpenWebView call, one ShowDialog(Dialog.Notification), and one OnCancel. It should also confirm the content text still updates to the latest data on each show.